When a checkpoint is empty, it forces the "UFO" object back into its hovering animation every frame. This can cut off the UFO's takeoff after the goal is reached. Only the goal zone should drive the UFO's hovering, so that takeoff plays through to the end.

In Update on ReachPoints_old, whenever touch is false, the script resets chargeEnd and timer and calls GameObject.Find("UFO").animation.Play("hovering", PlayMode.StopAll). It does this for every instance, whatever its reachType. A CheckPoint instance with nothing inside therefore restarts hovering each frame with StopAll. That stops whatever the UFO was playing, including the takeoff the goal starts once it has charged. I plan to put the hovering call behind a check that reachType is ReachType.Goal. The existing CheckPoint branch that resets particle sizes stays as it is. The alternative of checking whether the UFO is already animating would mean more state for no gain.

The test should place a CheckPoint with a ParticleEmitter beside the goal. It should still find hovering printed after "wait 1". After the UFO is placed and the wait finishes, the last "animation UFO" line should end with takeoff, rather than just containing takeoff somewhere.